Several members that this file and many others use have names that say nothing about what they mean: the named-root-object flag on components, the page width and height in inches, and the option-control position on the file dialog. That makes the print sizing, selection handling and save-dialog code hard to read and review. Give these members descriptive names and update every caller so the code reads clearly, with behaviour unchanged.

In this file three places use the unclear names. The single-selection check tests whether the one selected component is a named root object (or has `_f3993_`) before calling `_f1aca_._f10f9_(false, false)`. The paper-picking code reads the page width and height in inches from `_f1aca_._fdac_._f26b1_`, truncating each to hundredths of an inch to match `PaperSize` units. The binary-export dialog sets the option-control position to `Bottom`. I plan to rename the members where they are declared, to `is_named_root_obj`, `WidthInch`, `HeightInch` and `PreviewControl`, and then fix every reference. Keeping aliases that point from the old names to the new ones would just leave both spellings in use. The other members on the same lines, such as `_f3993_`, `_f3c7e_` and `AddExtension`, stay as they are. I also leave the local names `square_required` and `min_width` untouched, so nothing else shifts in the print code.

Because this is a rename, the risk is a missed caller or a name swapped during editing. The width must still feed `square_required` and the height `min_width`, and the truncation to int times 100 stays exactly as it is. The same renames reach many other files: component filters and save dialogs, object initializers that set `PreviewControl`, and related renames such as `GetPageSize`, `CreateUniqueLabel`, `ColorIsTransparent`, `GetOrAddComponent` and `MoveOrigin`. A clean build across the solution is the main check. Beyond that, a test should show that printing still picks the same paper for a known page size.